The legacy ValmeRa extract knows only Operating and Trust GL bank types, besides Unknown. Bank accounts the source marks as class accounts, or as having no bank type, cannot be named and all fall into Unknown. The extract should be able to tell these two cases apart.

Today GLBankType has only Unknown, Operating and Trust. Any other bank type from the legacy data has no member of its own. It probably ends up as Unknown, so a class-level account and an account explicitly marked as having no bank get lumped together with values nobody understands. I am extending the enum with Class and None. I am not adding a free-form string or reusing Unknown, because the other legacy enums in this file already model the known source values as named members. I keep Unknown as the first member so the zero default still means "unrecognised".

Whatever parses the raw bank-type code into GLBankType still needs a look. It has to map the source codes onto Class and None. Any switch over GLBankType further down also needs checking, because it may treat every non-Operating, non-Trust value as an error. A test should pin down that each known code maps to its own member and that an unrecognised code still yields Unknown.